Installing to the local machine by "localhost" or "127.0.0.1" fails because WMI refuses credentials on a local connection, and the code sends them anyway. Local targets should connect without credentials, and remote targets should keep their current connection settings.

Right now the guard in the scope-building method tests `!NameOrIP.Equals("localhost") || !NameOrIP.Equals("127.0.0.1")`. A name cannot equal both strings at once, so the condition is always true. Every computer, including the local one, gets the credential logic, the 10-second timeout and EnablePrivileges. The else branch that returns null can never run. Because WMI rejects credentials on a local connection, local targets break.

I am switching the operator to && so the block runs only for remote names. I am also dropping the else entirely rather than letting it start returning null. Returning null would make callers handle a missing scope, which probably none of them do, since that path was unreachable until now. Instead the local machine should fall through and build its \\name\root\cimv2 scope using the freshly constructed, unconfigured ConnectionOptions. Callers that check for null probably deserve a look. The match is still an exact, case-sensitive comparison against those two strings.

A test should pin down that "localhost" and "127.0.0.1" produce a non-null scope whose options carry no user name or password. It should also check that a remote name still gets the 10-second timeout and EnablePrivileges.